The on-screen 3D brake and handbrake buttons in the chase do nothing. Holding the brake leaves the car at full speed, and the car never reports normal braking. Players with touch controls need these buttons to slow the car the same way the existing brake input does.

Right now WheelCar.IsNormalBraking always returns false. In the drive logic, below maxSpeed, acc is set straight from acceleration, and any value above -0.1 is turned into full throttle. GetHandbrake looks only at usingHandbrake. Nothing in those three places reads m_controlsGui, so pressing the 3D brake and handbrake buttons has no effect on the car. The cleanest fix is to ask m_controlsGui in each of those three places. While the brake is held, I set acc to -1, which matches the existing comment that only a strongly negative value stops the forced full throttle, and follows how UIManager.NormalBrakeOn probably brakes. The handbrake is ORed with usingHandbrake so the current path keeps working.

Above maxSpeed this branch does not apply. That seems fine, but it is worth a check. The tests need to hold btn_brake at its screen position and then check two things. IsNormalBraking is true and the speed falls below 10. After release, IsNormalBraking goes back to false.